The payroll (Folha) cards on the Radar API have no shared way to check what the user may see, to read company tables, or to remember the filter the user last searched a card with. The payroll screen access class adds nothing of its own. We want payroll cards to honour the per-screen permissions of the payroll configuration screens, to read company data uniformly, to restore each card's last filter, and to filter consistently by department or cost centre. Without this, every card has to repeat that logic in its own way.

Today DominioFolhaBase only holds the WKBaseParaRotinas it is built with. It has no helpers, so each payroll domain class would need to reach into the access core, the database layer and the filter store on its own. The screen access class beside it is documented as adding no members, so there are no payroll screen IDs and no way to fill DadosAcessoTela for them. I am adding the ten payroll screens there, each with its ID and component code. Each screen's ID also serves as the permission the cards check. That means the base class needs the payroll module bit, which I am putting in as a constant of 1024 to match DominioDataBase.BuscaModulos.

I am placing the shared helpers on the base class rather than in a separate utility, because every payroll card already derives from it and already has _baseParaRotinas. Le<T> wraps BancoDados.Le using the current company. PodeVer treats only TypeLock.Nenhum as allowed, so any lock at all hides the data. LeFiltro and GravaFiltro key the stored filter on GetType().Name, so each concrete card class gets its own slot with no name to pass around. The catch is that renaming a class orphans its saved filter. A missing filter comes back as default, and it is serialized with UtilJSON's options so it reads back the same way it was written. Callers still need to handle a null filter.

NoLocal covers the department and cost centre filters. With both lists null or empty, every location passes. Otherwise a location passes if its id is in the id list or its code is in the code list, and a null id can only match by code. Tests should cover the empty and null lists, a match by id only, a match by code only, a null id, and the filter round-tripping per class name.